When adjustment lines are copied from a quote onto a new invoice line (ARTran) or sales order line (SOLine), the copies are not reliably linked to their new parent line. The copied adjustments should belong to the line they were copied for, so they follow it in the cache and stay attached when that line changes.

Right now CopyAdjustmentLinesSalesOrder, and the invoice copy just above it, update the new RPMLineAdjustment through extGraph.RPMLineAdjustments. They then call PXParentAttribute.SetParent with the `cache` parameter that was passed into the method. That cache is whatever the caller handed in, probably the cache of the source line rather than the cache that holds RPMLineAdjustment rows. SetParent resolves the parent attribute from the cache it receives, so passing the wrong cache most likely looks up the wrong DAC's attributes and never sets the link on the adjustment. The fix is to pass extGraph.RPMLineAdjustments.Cache, because the row being linked lives in that cache.

The appointment code has the same mistake. It passes AppointmentRecords.Cache and must switch to RPMLineAdjustments.Cache too. Its LineNbr should come from the parent row and not the copied adjustment, so the key matches the new parent. Whether the `cache` parameter is still needed for anything else still needs a look. A test should copy a quote to an order and to an invoice, then check that each adjustment's parent resolves to the new SOLine or ARTran.